In the vampire chef sub-dungeon handler, the method that checks the order in which the blood plants were killed tracks whether one of the five reward patterns matched using a local named `flag`. That name says nothing about what it records, so anyone reading the reward checks or the later loop that plays the blink and piety-gain effects has to trace back to find out what it means. Please give it a name that says a kill-order pattern matched. This is a readability cleanup only: the rewards, the plant removal and the effects must behave exactly as they do now.

Right now the method compares `plantTypes[0]` through `plantTypes[4]` against five fixed sequences of `BloodPlant1` to `BloodPlant5`. Each match grants one reward: +5 `HealthMax`, +1 `ManaMax`, +1 `BaseDamage`, `AddConversionAmount(20, true)`, or +5 `BonusDamagePercentage`. It also sets `flag` to true. Further down, a loop queues an `EnemyQuietRemoveEvent` for the enemy at `(i, 7)`, and if `flag` is set it queues an `AnimBlinkEvent` at that position and an `AudioPietyGainEvent`. The comment above the checks already says at most one pattern can match, so the variable just means "a kill-order pattern matched". `patternMatched` says that directly and reads well both where it is set and in the `if` inside the loop.

I considered a bigger restructure, such as turning the five separate `if` blocks into an `else if` chain or a table of sequences and rewards. The comment guarantees mutual exclusivity, so that would not change behaviour, but it is more than this task asks for and makes the change harder to review. I am keeping it to a rename: the declaration, the five assignments and the single read in the loop. The loop bounds, the removal calls and the order of queued events all stay as they are.

The variable is local, so nothing outside this method can depend on its name, and no other file needs to change. There are no edge cases in behaviour because the logic is identical. If a test exists or is added, it should check that each of the five kill sequences grants only its own stat increase and causes the blink and piety-gain events, and that a sequence matching none of them still removes the respawned plants but queues no blink or piety-gain events.